The stability-diagram code no longer builds. The switch that decides which chemical elements a diagram's X and Y axes involve still uses the old STABILITY_X and STABILITY_Y member names, such as NOX, SOX, xH2O, logO2 and log7CaS. The rest of the project now uses the axis-quantity names, such as logPO2, logPSO2, logPCO2 and RTlnPO2. The switch should use the current names, and each axis should keep adding the same elements it adds today. Stability diagrams, including the predefined ones like the iron oxide/sulfide/sulfate set at log p(O2) against log p(SO2), depend on this list.

The method builds a StringCollection of element symbols from the two axis choices. The X switch adds the element or elements behind each pressure axis: O for oxygen, O and S for SO2, O and C for CO and CO2, Cl for chlorine and Br for bromine. The Y switch then adds only elements that are not already in the list, guarded by Contains, so the collection never holds duplicates. The logic is sound. The problem is that the case labels use old member names that no longer match the enums. Other code already assigns STABILITY_X.logPO2, logPSO2, logPCO2, logPCO, logPCl2, logPBr2, T and INVERSET, and the predefined diagrams pass STABILITY_Y.logPSO2. So this file is probably one of the places still using the outdated identifiers.

I only want to rename the labels and leave every case body alone. The mapping follows what each body already adds. NOX becomes logPO2, SOX becomes logPSO2, and xH2O and xCO2 become logPCO and logPCO2. xHCl becomes logPCl2 and xHBr becomes logPBr2. On Y, logO2 becomes RTlnPO2 and log2Cl2 becomes RTlnPCl2. The four labels that add only O become lnPH2OsurPH2, logPCO2, lnPH2surPH2O and logPCO. log6NH3 becomes logPO2 and log7CaS becomes logPSO2. The two O-and-C labels become lnPCOsurPCO2 and lnPCO2surPCO. log10FeCl3 becomes logPCl2 and log11AlBr becomes logPBr2. One alternative is to add aliases in the enums so the old names keep compiling. That would leave two vocabularies for the same axis, and the rest of the project has already moved to the new one. Also, the Y cases logPCO2 and logPCO add only O, not C. I keep that as it is for this rename, but it still needs a separate look.

There are edge cases. X set to T or INVERSET falls through the switch and contributes no element. A Y pressure axis then supplies the whole list. Because each Y case checks Contains before adding, combinations such as logPO2 on X with logPSO2 on Y still yield O and S exactly once.

The same renaming applies elsewhere: the axis selection in the view model, the predefined diagram definitions, and other enums such as ECHELLE, BLOC and ERREUR_EQUATION_REACTION. Those need checking so everything compiles together. A test should check the element list for representative axis pairs. It should confirm the order of elements and that none is duplicated, for example logPO2 with logPSO2 giving O then S, and T with RTlnPCl2 giving only Cl.